Signing in or out of game services throws a NullReferenceException when nothing has subscribed to the sign-in change event. When no listener is attached, sign-in and sign-out should still complete normally and report their result to the caller.

Right now the sign-in and sign-out paths invoke OnSignInChanged directly. That covers the already-authenticated shortcut, the Authenticate callback on success, the not-authenticated shortcut in sign-out, and that callback on success. An event with no subscribers is null, so each of these calls throws before completedHandler runs. The caller then never learns the outcome. This probably happens early in startup, or on screens where no listener is attached yet.

The fix is the null-conditional invoke at all four sites. I could initialise the event with an empty delegate instead, but that spreads the fix into the declaration and is easy to undo by accident. Copying the delegate to a local first is more code for the same effect. The order stays the same: the event fires, then completedHandler runs. A test should call sign-in and sign-out with no subscribers and check that completedHandler still receives the result.